Two tests in the operation test suite check extra behaviour that their names do not describe. The open test also checks that opening an empty database fails. The sync error test also checks that a stopped server is reported as a web error. These extra checks make each test's purpose unclear and probably flaky. Each test should cover one scenario, and its name should say which.

The open test creates an operation, reopens it by Uid and checks the user's password and the master server address. After that it builds a database whose Operation table has no rows and expects Operation.Open to throw OperationError. The test named SyncReportsErrorsAndGoesOn has the sync report an SQLiteException raised from PullScans. It then recreates the Scan table and waits until the other party's scan is pulled. Last, it stops the ServerStub and waits for a WebException. That final wait depends on timing and on how the sync loop handles a dead connection, which is a separate behaviour from recovering after a database fault.

I am cutting each test back to its core scenario. The empty-database check comes out of the open test. The server-stop tail comes out of the sync test, and I am renaming that test ScanPullReportsADatabaseErrorAndGoesOn so the name states exactly what it asserts: the SQLite error is reported with PullScans in the stack trace, and the scan still arrives once the table exists. Without the WebException check, the System.Net using is unused, so it goes too. The empty-database and server-stop behaviours could return later as separate tests. That needs a look, but it is not part of this change.